On phones whose region uses a comma as the decimal separator, such as German settings, the app's current-location coordinates come out like "25,33" instead of "25.33". Anything built from them, such as the directions link to an outlet or the coordinates sent with a fault report, gets malformed. Coordinates should always use a dot, whatever the phone's region. Separately, the image value in the fault-registration request goes into the query string unencoded while every other user-supplied field is encoded. It should reach the server intact.

When a position comes back, the code stores `App.current_latitude` and `App.current_longitude` as strings with a bare `ToString()` on the doubles. That formats with the thread's current culture, so under de-DE the latitude becomes "25,33". The value is probably joined elsewhere into strings like "saddr=lat,lon" and query parameters. A comma inside each number makes the pair ambiguous and the URL wrong. I'll fix it where the strings are produced by formatting with `CultureInfo.InvariantCulture`. The other option, changing each consumer or storing doubles instead, would ripple through every place that reads these statics. Any code that parses these strings back into numbers still needs a look so that it also parses invariantly. The hard-coded map pin coordinates parsed with `Convert.ToDouble` elsewhere get the same treatment.

In `RegisterFault`, every caller-supplied field goes through `EncodeQueryValue` except `image`, which is concatenated raw. If that value contains spaces, '&', '=' or other reserved characters, it can split or truncate the query and shift later parameters such as `lang` and `username`. I'll wrap it like the others. `personId` and `lang` come from `ClsCommon` and are left as they are. I should check how `EncodeQueryValue` treats a null or empty image, because a report without a photo is a normal case, and the result should match how the other optional fields behave.

The test should pin down culture independence. The outlet-route test becomes a theory over en-US and de-DE that sets `CultureInfo.DefaultThreadCurrentCulture` and still expects "saddr=25.33,55.39&daddr=" in the route HTML. It resets the culture in a finally block so other tests are unaffected.